The slash hit effect in Effect_BeSlashed uses the throwaway names temp and temp2 for the two child transforms it rotates and scales. That makes it hard to tell which child each line touches. The names should say what each transform is, with behaviour unchanged.

The method looks up two children by name, "slashEffect" and "moreEffect". It resets each one's localRotation to identity, then rotates it about Vector3.forward by t_value plus t_dir times 10. It then sets each localScale to t_scaleVec, whose x and y are the random scale. The variables holding these transforms are called temp and temp2. Every line works on one of the two, so readers keep going back to the Find calls to see which is which. I'll name the locals after the children they hold: slashEffect and moreEffect. I prefer that to wrapping the shared rotate-and-scale steps in a helper, because the goal is only readability and a helper adds structure for no gain.

This is a pure rename. The lookup strings, the order of operations, the 10-degree offset and the existing comments all stay the same. The same cleanup is going through other files, which give generic locals like obj, o and temp meaningful names. Nothing outside this method refers to these locals. I don't need a new test. A quick check that the effect still spawns with the same rotation and x/y scale is enough.